Two cadastral numbers with the same region, area, block and plot currently compare as unequal when their stored plot text differs, for example because of formatting. Equality should depend on the numeric parts, with the text deciding only when all four parts are zero, so that different invalid inputs stay distinguishable.

Today Equals casts the other object to cnp, returns false if that is null, and otherwise requires _region, _area, _block, _plot and _strPlot all to match. Because _strPlot always takes part, two numbers with identical numeric fields still differ whenever the kept text differs. That is wrong for valid numbers. The text matters only for zeroed numbers, where it is the one thing that tells apart the invalid inputs they came from.

I keep the four numeric comparisons and make the string check conditional: it is consulted only when _region, _area, _block and _plot are all zero. Since the fields must already be equal for the check to be reached, testing this object's fields alone is enough. I'll update the comment to match. GetHashCode probably mixes in _strPlot as well; that still needs a look, because equal objects must produce equal hashes. Tests should pin down three cases: the same numbers with different text are equal, zeroed numbers from different invalid texts are unequal, and zeroed numbers from the same text are equal.